Saving the current connection state to a file does not work for every extender family. The list of disconnected extenders is written as whole extender objects, and only some families can be written that way, so for the others the save fails and only a log entry remains. There is also no way to read a saved file back and restore that state. I want a save that works whatever extenders are involved, and a way to restore from a given file path: its MGS configurations applied, every extender disconnected, and the saved connections re-established.

Today SaveConnections builds a ConnectionInformation from _savedConnections, _savedDisconnectedExtenders (a list of BaseKvmExtender) and the MgsConfigManager's configurations, and hands it to an XmlSerializer. Because the disconnected list is typed as the base class, the serializer has to know every derived type up front. ConnectionInformation only carries XmlInclude attributes for the MX base, local and remote extender types, so a UVX or other extender in that list makes the write throw. The catch logs "Saving Connections failed" and the file is not written. ResetConnections already walks _loadedDisconnectedExtenders and only uses each entry to look up the live extender through _extenderservice.GetAssociatedExtender by id. Nothing here fills the _loaded fields from a file.

Adding more XmlInclude entries would be the obvious fix, but whole extenders cannot be written to XML for every family, and the reading side only needs the id anyway. So I write the disconnected extenders as SerializationExtender values produced by AsSerializationExtender. I change _serdissconnected and _loadedDisconnectedExtenders to that type, drop the MX includes, and have ResetConnections look up stored extenders by ext.ID. MgsConfig holds an extender reference too, so it needs the same treatment. It gets a SerializeExtender property that writes the id and, when read, resolves the id through KvmProtocol.ExtenderManager.GetAssociatedExtender, casting to IMouseGlideNSwitchExtender. That property is JsonIgnore'd so JSON output stays as it is. How the existing Extender property itself is handled by the XML serializer still needs a look.

For restoring, I add a method that takes a path and deserializes a ConnectionInformation. It fills _loadedConnections, _loadedDisconnectedExtenders and _loadedMgsConfigurations from the file. Each loaded MGS configuration replaces the one with the same ID if there is one, and is added otherwise. Then it calls ResetConnections. A missing or bad file is caught and logged as "Loading Connections failed", not rethrown. An id that no longer resolves gives a null stored extender, which ResetConnections already skips. In an MgsConfig it gives a null Extender, or also null if the extender isn't an MGS extender. Files written in the old whole-extender form probably won't map their id onto the new element, so whether they still load correctly needs checking.

Tests should cover these cases. A save with a non-MX extender in the disconnected list must produce a file. Round-tripping that file should bring back the same ids and MGS configurations, and the MGS extender should resolve by id. Loading a configuration whose ID already exists should replace it, and an unknown ID should be added. A nonexistent path should only log.